The serialization model in `GameProtocolModel` still writes and reads placeholder types with generic member names: `ProfileRecord` with `Text1`–`Text12` and `Number`, `Inventory.InventoryItem`, and an unqualified `Bounds`. Our real message classes live in `GameMessages` and use meaningful members. Examples are `PlayerProfile5` with `Nickname` through `Gender`, `RankingBoard.RankEntry` and `Bounds`. Because of that mismatch, the model does not serialize the types the game actually sends.

The model should serialize those `GameMessages` types directly. The bytes on the wire must stay exactly the same, so existing clients and stored data remain compatible.

Today `WriteProfileRecord` and `ReadProfileRecord` work on `ProfileRecord`. Fields 1 through 12 map to `Text1`..`Text12` as length-delimited strings, and field 13 maps to `Number` as a varint. A null text is skipped on write, while an empty string is still written. On read, only a non-null string replaces the current value. Field 13 is written every time, and unknown fields go through extension data. The message that carries `Id`, `Kind` and `Items` uses `List<Inventory.InventoryItem>`, and `WriteBounds`/`ReadBounds` use a bare `Bounds`. None of these match the real classes in `GameMessages`. So the cause is just a type and member mapping that points at the wrong classes.

My plan is to retarget each method at the real type and leave its body alone. For the profile, field 1 maps to `Nickname`, then `Avatar`, `Signature`, `Region`, `Language`, `Platform`, `DeviceModel`, `OsVersion`, `AppVersion`, `Channel`, `Email` and `Phone`. Field 13 maps to `Gender`, which stays an Int32 varint. The list element type becomes `GameMessages.RankingBoard.RankEntry`, and `Bounds` becomes `GameMessages.Bounds`. Field numbers, wire types, the null checks, the always-written field 13, the subtype check and the extension-data calls all stay as they are. That keeps the wire format unchanged.

I will write every type as `global::GameMessages...`. Fully qualifying the names stops the compiler from resolving `Bounds` or `RankEntry` to some other type in scope, which is a real risk with a name as common as `Bounds`. I am keeping the method names (`WriteProfileRecord`, `ReadInventoryItem`, `WriteBounds` and so on). These are private members of a partial class, and other parts of `GameProtocolModel` call them; `ReadInventoryItem` is called from the mixed-list reader, for example. Renaming them would spread churn across every partial file for no change in behaviour. I am also not adding adapter or wrapper types, because that would add copying and would hide extension data.

A few edge cases need care. Empty versus null strings must still behave differently, so an empty `Nickname` is still emitted. A `Gender` of 0 must still appear on the wire. The repeated-item reader builds a new list only when `Items` is null, and each element is created fresh by passing null to `ReadInventoryItem`. That only compiles if `ReadInventoryItem` itself now returns `RankEntry`, so its signature, and `WriteInventoryItem` if it exists, probably need the same retargeting and I still need to check them.

The other partial files need the same treatment. `WritePlayerStatus` moves to `BattleResult` with `Won`, `BattleId`, `Damage`, `Turns`, `Rewards`, `Exp` and `Gold`. The timestamp methods move to `TimeReply`, the empty message to `GameMessages.EmptyMessage3`, and the flags methods to `FlagRecord`. I also need to check the type-key dispatch in the model, wherever it maps a `Type` to these methods, so that it uses the new types too. If it still uses the old ones, the methods exist but are never reached.

Tests should round-trip a `PlayerProfile5` with all thirteen members set and compare the bytes against a stored fixture, to prove the field numbers did not move. They should also show that a null member is omitted while an empty string survives as empty, that `Gender == 0` still produces field 13, and that unknown fields survive a read followed by a write. `Bounds` needs its own round-trip. Finally, a message holding several `RankEntry` items should read back with the same count and order, each as a distinct instance.